ValueIndexOf gives -1 when the searched character or string sits at the very start of the searched text, even though it is present. The string overload also returns wrong positions for later occurrences of separators longer than one character. Both overloads should return the real position of the requested occurrence.

Both overloads take the text from startIndex onward and only proceed when IndexOf(searchValue) is strictly greater than 0. A match at position 0 of that substring is therefore treated as "not found", and the method returns -1. The check should be >= 0. The method then splits on the separator and walks the parts. index starts at -1, and each part adds its length plus one. After the first part that lands exactly on the first separator. For every later part, though, the step over the separator is only one character. That is right for the char overload, but for a string separator of length n each later occurrence comes out n-1 positions too early per separator crossed.

In the string overload I keep the +1 on the first part, which cancels the -1 start, and add searchValue.Length for each following part. This assumes RealEstate_Extend.Split drops the separators the same way string.Split does, which I still need to confirm. Tests should pin down three cases: a match at offset 0 for both overloads, the second and third occurrence of a multi-character separator, and a missing value still returning -1.